The code that works out the next "_upravene" filename spells out System.Text.RegularExpressions in full on every Match, Regex and RegexOptions it uses. Each statement sprawls over two lines and the regex patterns get lost in the noise. The goal is to make it readable, with the filename behaviour left exactly as it is.

In the Editor form, the method that builds the output name takes the source stem. It matches a trailing run of "_upravene" segments, each optionally followed by "_" and digits, ignoring case. It cuts that run off the stem, then matches the last segment to find the previous count. Every type and enum there is written with its full namespace, so each Regex.Match call wraps onto a second line. Nothing is wrong with what it does. It is just hard to read next to the comment about tovar_upravene_upravene_2.csv starting at 3.

I'll add a using directive for System.Text.RegularExpressions alongside the other usings and shorten the two matches to Match, Regex and RegexOptions. Each then fits on one line. A local alias would also work, but a plain using is what the file already does for System.IO and the others. I still need to check that nothing in the file defines its own Match or Regex that would now be ambiguous. The patterns, the IgnoreCase option and the int.MaxValue overflow guard stay exactly as they are. Names like tovar_upravene_upravene_2.csv should still begin at 3.